Several native wrappers in the interop class misbehave at runtime. Calls that should hand back a name or ID, such as the terminal-command parameter name or the PPID from an S7F25 decode, return nothing useful or corrupt memory. The TPORTG add call cannot pass a value buffer. CopyMemory fails because kernel32 has no export under that name. WaitForSingleObject is declared with a timeout width that doesn't match the Win32 signature. The declarations should match what the native side actually expects, so callers get correct strings and buffers and the process stays stable.

Today a few of the dshedit.dll imports declare their output text parameters as plain String: cp_name in PrilavelGetTERCMD_PARA and PrilavelGetTERCMD_PARA_EXT, and ppid in PrilavelDecodeS7F25. With CharSet.Ansi, a String is marshalled as a read-only copy. The native code writes into a temporary buffer that is thrown away, so the caller never sees the result. If the caller passes a short string, the native side can also write past the end of that buffer. These parameters are clearly out-buffers. PrilavelDecodeS7F25 even takes a buffsize next to ppid, and a byte[] overload already exists for it. StringBuilder is the standard marshalling for a caller-allocated ANSI out-buffer. I'll switch those three to StringBuilder and leave the byte[] overloads as they are. The new System.Text using is needed for that.

PrilavelAddTPORTG_INFO has a pval declared as a single byte alongside fmt and asize. Given the asize argument, the native side almost certainly expects a pointer to asize bytes, not one byte by value. Passing one byte gives it garbage as an address. Making it byte[] fixes that. There is a second overload on the same entry point right below it. I still need to check its parameter list so the two don't end up with identical signatures, which would not compile.

On the kernel32 side, WaitForSingleObject takes a DWORD timeout, which is 32 bits. Declaring it as UInt64 pushes eight bytes where the stdcall function pops four. On x86 that unbalances the stack and may trip a PInvokeStackImbalance check. On x64 the wrong width happens to be harmless, which is probably why it went unnoticed. UInt32 is correct, and INFINITE (0xFFFFFFFF) still fits. Any callers that pass a ulong literal or variable will need a look, since they may no longer convert implicitly. CopyMemory is a C macro, not a kernel32 export, so the current declaration throws EntryPointNotFoundException on first use. Keeping the managed name CopyMemory and pointing the entry point at RtlMoveMemory preserves every call site. It also gives overlap-safe semantics, which is a superset of what callers expect.

The same mistakes show up elsewhere. In the sibling interop file, the GemGetSubst* getters (SubstId, LotId, LocId, Source, Destination) return text through string, and that file also has a ulong WaitForSingleObject. Those need the same treatment so the two files agree. Callers of every converted method now have to pass a StringBuilder with enough capacity and read the result with ToString(). I'll search for call sites that pass string literals or string variables, because they will no longer compile, and that is the point.

For verification, a test should call PrilavelDecodeS7F25 on a message with a known PPID and assert that the StringBuilder contains it. It should do the same for the terminal-command parameter name through both PARA variants. It should also run CopyMemory between two pinned buffers and confirm the bytes match. Finally, it should run WaitForSingleObject with a short timeout on an unsignalled event in a 32-bit process and check that it returns the timeout code without a stack imbalance.